The candidate controller no longer compiles against the current shared DTOs. Several of its actions use members and types those DTOs do not have. These include the grid filter, the plain, grouped and stream-report kanban filters, the candidate PUT, the mass copy, the WABA update and the quick ticket report. The kanban-by-pipeline-status action also hands back an untyped list.

The API project needs to build again. The endpoints that do work should stay available: pipeline-status kanban, resume lookup and candidate info update. The broken actions should be switched off until their DTOs catch up, not silently rewritten.

The controller is a partial class. This part holds the candidate methods region. Much of it is written against DTO shapes the project does not currently provide, so the build stops here.

The grid filter treats `filter.Columns` as grid columns carrying a `Group`, and reads `filter.Request.Take`. The actual `BaseFilterDto.Columns` is a `string[]`, and `FiltersRequest` exposes `Page`/`PageSize`. It also touches `IsGroupingLine` and `PipelineStatusGroup` on `CandidateForGridDto`, which does not have them.

The other failures follow the same pattern:
- The kanban filters expect a `CandidatesCount` on `KanbanResultDto` and `GroupedKanbanResultDto`, and `Columns` on the grouped items.
- The mass copy reads `SelectedIds`, `Resume_reporter_id` and `ExternalId` from `CandidateMassDto`, along with WABA fields that `MessageSentViaWaba` lacks.
- `CandidateUpdateByWaba` expects members on `CandidateWabaDto` that are not there, and needs a `CandidateFromHhRequestDto`.
- The quick ticket report wants date range fields on its filter and a set of date columns on `CandidateReportDto`.
- The stream report uses a `CandidateForStreamReportDto`.

I do not want to invent those DTO members just to satisfy the compiler. Their semantics are not something I can settle from this code, and guessing would produce endpoints that compile but misbehave. Deleting the actions outright would throw away logic that is probably still wanted once the DTOs are extended.

So I fence each broken action in `#if false`. Each fence gets a short comment naming exactly which members or types it is missing, so whoever revisits it knows what to add.

The PUT is a special case. Besides reading `CandidateDto` members that are absent (Comment, HomePhone, MobilePhone, HeadHunter and so on), the built PUT already lives in `CandidateController.14.cs`. Keeping both would also clash as two handlers for the same route once it compiled. Disabling this copy is correct regardless.

In the kanban-by-pipeline-status action, `dsResult.GetData()` yields an untyped collection, which does not fit `CandidatePipelineStatusTransportDto.Items`. I switch it to `GetData<CandidatePipelineStatusDto>()`. The stats come from `CandidateHelper.GetPipelineStatusStats`, which returns `List<CandidatePipelineStatusDto>`, so the element type is known. `CandidatesCount` stays the sum of `CandidatesInCurrentStatusCount` over the unpaged result, so paging does not shrink the total.

On the usings:
- `PipelineStatus` is probably ambiguous between the model and a same-named type reachable through the other imported namespaces. I add the same alias to `BackOffice.API.Core.Models.PipelineStatus` that the helper uses.
- `Common.Constants`, `BackOffice.API.Core.Configuration` and `BackOffice.API.Core.Services.Converters` look like they were only needed by the fenced code, or do not resolve. I drop them. If something still outside the fences needs them, the build will say so quickly.

Edge cases to keep in mind:
- The region markers must stay balanced around the fences. Each `#endif` has to sit before the next active action's doc comment, so nothing that should compile gets swallowed.
- The final `#endif` has to close before `#endregion`.
- `GetResumeById`, the combobox list and `UpdateCandidateInfo` remain active.
- Any client calling the disabled routes (`CandidateUpdateByWaba`, `QuickTicketReportData`, the grid and kanban filters) will now get a 404. That is worth checking on the front end, though it beats a project that does not build.

For tests, the first check is simply that the API project compiles. Beyond that:
- The pipeline-status kanban endpoint should return items typed as `CandidatePipelineStatusDto`, with `CandidatesCount` equal to the sum over all groups, not just the current page.
- The candidate PUT should still be routed to exactly one handler.
- The disabled routes should be absent from the route table, not ambiguously registered.